The GCS selection panel exposes its internal tree as a public Tree property and its Select(keyName, groupName) helper as public, which leaks implementation details into the public API. Narrow the panel's public surface, and keep the dialog selection test working without those members.

Right now the panel hands out m_tree through a public Tree property and keeps Select public. Both exist mainly for convenience. The test in this file reaches through panel.Tree to grab the library node, finds the group whose text starts with "UTM", expands it, and sets SelectedNode to its second child before it clicks the accept button. Once I drop the Tree property and make Select private, that test no longer compiles. Anything else that calls Select from outside the panel will also break, so I still need to search the project for other callers.

For the test I want to avoid leaning on the panel's API at all. It can walk the control hierarchy with the existing Find<TreeView> helper, using a predicate that accepts anything, which probably assumes the panel holds only one TreeView. I could use reflection on m_tree instead, but that is more brittle. The test's steps stay the same: take the first root node, expand the UTM group, select its second child, accept, and check what ends up in SelectedGCS.